When a pathping or tracert run through the gateway (spare master) runs past its operation time limit, the caller gets an OperationCanceledException rather than the intended "did not return a result" timeout error. Only a real cancellation by the caller should surface as cancellation. An internal timeout should produce the TimeoutException, so the UI can tell a slow gateway apart from a user abort.

Right now the polling loop runs while operationCts is not cancelled. Each pass calls ListResultsAsync with operationCts.Token, then awaits _delay for one second with that same token. operationCts probably links the caller's cancellationToken with an operation timeout. When the timeout fires, the cancellation surfaces as an OperationCanceledException thrown out of one of those awaits, not as a clean loop exit. So the code after the loop, cancellationToken.ThrowIfCancellationRequested followed by the TimeoutException, is almost never reached on a timeout.

I'll wrap the loop in a try and catch OperationCanceledException only when the caller's cancellationToken is not cancelled. A real user cancel still propagates unchanged. A timeout-driven cancel falls through to the existing ThrowIfCancellationRequested and then the TimeoutException with the Pathping or Tracert name. CreateCommandAsync stays outside the try, so a timeout during command creation still throws cancellation. That seems acceptable but is worth noting.

Tests should use a fake _delay that throws on a cancelled token. They need to check two things: an operation timeout yields a TimeoutException, and cancelling the outer token yields an OperationCanceledException. A result with status succeeded or failed should still be returned before either happens.